The Maple plug-in tests call the two things that run the interpreter "jobs": the region object and the worksheet function. That wording is misleading, because neither is a job in any sense the rest of the code uses. The test names, comments and variables should say what these objects actually are, so that readers are not confused.

In ScriptPathsWithSpacesReachTheInterpreter, the loop walks over a Maple built from a SessionProfile and a Functions.maple(1). It uses reflection to call each one's non-public ExecuteTask with Plugin.MapleInterpreter and a script in a "Maple plug-in" temp folder, then checks that "42" reaches the output file. The comment says "both jobs' runs" and the loop variable is named job. The behaviour is fine. The problem is that "job" hides the fact that one object is the region and the other is the function. I am renaming the variable to caller, because each object is what calls the interpreter, and rewording the comment to name the region and the function.

Because this is purely a naming change, the reflection call, the script contents and the assertion stay exactly as they are. The same wording shows up in another test, WithoutTheInterpreterBothJobsAnswerFileNotFound, so I am renaming that one to WithoutTheInterpreterFunctionAndRegionAnswerFileNotFound. I still need to search the tests for other "job" wording. No new test is needed: the existing assertions already pin down the behaviour, and they must keep passing unchanged.